Arguments that ATLAS passes to child processes break when a value ends in a backslash. A folder path like `C:\DCS\` becomes `"C:\DCS\"`, and the receiving program reads the final `\"` as an escaped quote. The path then runs into the next argument.

Two other problems are in the same area. Automatic DCS folder discovery still shows its "not found" status and opens the folder picker after the user has already changed the selection. The SRS-running check also leaves process handles undisposed.

Right now `Quote` strips any embedded double quotes and wraps the value in quotes. Under the usual Windows command-line parsing rules, a run of backslashes just before a closing quote is read as escapes. An odd count swallows the quote. An even count is halved. So a trailing backslash on a directory path breaks the argument. I'll double any trailing run of backslashes before adding the closing quote. Backslashes elsewhere in the string are literal unless a quote follows them, and quotes are already stripped, so only the trailing run matters. I'm keeping the quote-stripping rather than switching to full escaping, so behavior stays as close to today's as possible. The same helper is copied in the main window and in the update relaunch code, so all three need the identical fix. A test should check that `C:\a\` becomes `"C:\a\\"`, that `C:\a\\` becomes `"C:\a\\\\"`, and that a value with no trailing backslash comes out as it does today.

Discovery is async. `dcsInstallRevision` is captured before the `Task.Run`. `CompleteAutomaticDcsFolder` receives it, but when that returns false the code still falls through, sets a status and calls `BrowseDcsInstallFolder`. It should also return when the revision has moved on. Separately, the `Process` objects from `GetProcessesByName` in the SRS check are never disposed, so I'll wrap each one in `using`. That way each handle the loop reaches is released whether the check throws or not.